Adding or removing an entry in the ignore list reports success even when the list could not be written to disk. The caller then believes the entry is ignored, or no longer ignored, while the stored file says otherwise, and after a restart the entry comes back in its old state. Both operations should report failure whenever saving the ignore list fails.

SaveList wraps SerializationHelper.JsonSerializeToFile in a try/catch. The catch logs "Ignorelist cannot be updated" and swallows the exception, and its own comment admits that AddItem still returns true. The add path that appends to the existing list, the path that writes a fresh one-entry list, and the remove path all call SaveList and then return true no matter what happened. I'll have SaveList return a bool, true after a successful write and false in the catch, and have each caller pass a failure on as false. Rethrowing would be the other option, but these methods already report their outcome through a bool, so a return value fits the existing contract and keeps the error logging in one place.

Two details matter. In the append path I only want to log "Added … to ignorelist." once the save has actually worked. Also, entry.Status is set to IsIgnored before the save and the entry is added to the local list first, so the in-memory object can still say ignored after a failed write. That probably needs a look by the callers. A test should make the target file unwritable, for example by locking it, and then check that adding and removing both return false while a normal save still returns true.